The beam export code reaches into the GarroLor job library through terse, opaque member names: the database handle type, a node's two vertical link IDs, and a beam's group ID. These are hard to read and easy to mix up with neighbouring fields that have similar abbreviations. The library's members are moving to descriptive names across the project. This export code needs to follow, so that it builds against the renamed members and reads clearly to the next maintainer. Nothing about what gets read, written or exported may change.

This part of the exporter does three things with the job library. It copies the job file to a temp file and opens a GarroLor database handle on it. Through that handle it reads the joint materials, then through a second handle it writes the rebuilt 3D polygon array back, and writes a freshly made detail array into a new temp copy. It also resolves a node ID to a floor plane, a second plane and a horizontal plane. It finds the node in KeiNode, then looks through relay_ib for the first entry of Syu 1 and of Syu 2 whose VID matches either of the node's two vertical links. Finally, for each beam, it calls SearchConnectedMembers at both ends with the beam's group ID. That call gathers connected members and positions for the 0–45° and 135–180° angle checks.

There is no bug in that logic. The problem is naming. The handle type is just `DB`. The node's links are `VID1` and `VID2`, which sit right next to `f.VID` on the relay entries and read almost the same. The group ID is a bare `GID`. The rest of the project is moving these to descriptive names, and this file has to use the new member names or it won't build.

I'm going to do a straight rename at each use site and not keep the old names alive through aliases or obsolete wrappers. With aliases, the terse names would linger and the codebase would have two spellings for the same thing. The constructor still takes the path and an empty string, so the three places that open a handle only change their type name. The two Find predicates in the plane lookup keep their structure. Only the node side of each comparison changes. The relay entries' `VID`, the node's `HID`, `Syu` and `Tno` stay as they are in this file.

The new name for the group ID carries a "6" suffix, and I can't tell from here what it means. Before I swap it in, I need to check that it is really the same field the old `GID` referred to, and not a different group ID that happens to sit next to it. If it were a different one, SearchConnectedMembers would quietly collect the wrong members, and every `macI` result would shift. The same check applies to the vertical link IDs: each new name has to map to the old field with the same number, because the lookup treats both links the same way and a swap would go unnoticed.

The comment above the node lookup names the old `VID1` member while explaining the null case. I'll update it to the new name so it doesn't point at something that no longer exists. The behaviour it describes stays the same. Find still returns null for a missing ID, the lambdas would still throw on that null node, and plane lookups that miss still fall back to -1 through the null-conditional. Other files that touch the section and slab records get their own renames at the same time. Anything else that still refers to these members needs a look too.

Tests should show that nothing observable moves. For a sample job, the exported output should be the same before and after. The node-to-plane resolution should give the same fl, hid and vid for known node IDs, and -1 where no plane matches. SearchConnectedMembers should receive the same group ID for each beam, so the start and end angle flags come out unchanged.